In the certificate list, the expert filter does not work consistently. The search dialog, the saved-expression reader, the grid's Expert column binding and the "my certificates" toggle button use different names for the same thing ("IssueExperts" in some places, "IssuedExpert" in others). As a result, filtering by expert or by the current user does not reliably apply, and the Expert column may not show data. All of them should use one name.

Right now the certificate form reads the expert filter from an expression keyed "IssueExperts", binds ColumnExpert's DataPropertyName to "IssueExperts", and the filter button handler sets an expression called "IssuedExpert". "IssuedExpert" differs from "IssueExperts", so the toggle that limits the list to GlobalContextService.GetCurrentUser().Login cannot be addressing the same expression the rest of the form uses. The search dialog also reads and writes "IssueExperts". The cause is name drift. I'm settling on "Expert" as the single name, the same key the new ActionForm reads from the ARM settings. Whether the list action and the Certificate model actually expose an "Expert" expression and property still needs a look. If either is named differently, getExpression or the grid binding will fail just as silently as they do today.

I need to make the same rename in four places: the ContainsKey and indexer pair in the expression reader, the ColumnExpert binding, both branches of the btnFilter handler, and the get and set calls in the search dialog. I'm keeping the null reset in the unchecked branch so that turning the filter off still clears it. A test should check that turning the filter on sets the "Expert" expression to the current login and that turning it off clears it. It should also check that a value written by the search dialog is read back into Expert.